Every caller of the payment service has to wrap extra parameters in an array, even when there is only one parameter or none at all. Callers end up passing empty `KeyValuePair<string, string>[0]` arrays or one-element arrays just to fetch a payment page or create a transaction. This is noisy and easy to get wrong. Callers should be able to omit the parameters, or pass a single one directly.

The service's existing GetPaymentPage takes a collection of additional parameters, with viewContext, stopToken and a retryNoInternet flag. CreateTransaction takes an IList of key/value pairs. Because of this, the piggy-bank controller builds `new[] { new KeyValuePair(...) }` for its token. The respin/golden-spin controller and the daily special offer pass empty arrays. I want thin overloads that forward to the existing implementations, so the behaviour lives in one place.

For GetPaymentPage I add two overloads. One takes only the page type, view context and stop token, and supplies an empty array. Its parameter names are capitalised, ViewContext and StopToken. That way callers can use named arguments to pick this overload over the others. The other takes a single pair and keeps retryNoInternet defaulting to true. For CreateTransaction I use a params array with transactionSourceType defaulting to Unknown, then cast to IList to reach the existing method. That cast matters: without it the call would bind back to this same params method and recurse forever.

The risk is ambiguity between overloads, so I need to check that each existing call site still compiles and binds to the intended overload. The daily special offer call drops its explicit DailySpecialOffer source. It would then fall back to Unknown, so that change needs a look. Tests should pin down that the single-pair and no-parameter forms reach the underlying call with the expected parameters, and that retryNoInternet keeps its value.